When a 1303 panel or an FL005 micro PLC base has an IEC text (ASCII) driver whose receive-after-break time comes from a word tag, the generated ASCIIComm.c assigns to `Temp` but never declares it, so the C source fails to compile. Both the IEC and COM4 generators should declare `Temp` for these products whenever the generated code uses it, so the output builds.

Right now the locals emitted at the top of the generated function depend on the product ID. For 1303 the branch is empty, so nothing is declared. For FL005 bases, `Val`, `temp_PrizmTagAddress` and `Tag_Addr` are declared only when `IsASCIIDriverPresentOnPort` reports a driver on at least one port. `Temp` is never declared in either path. Yet the receive-after-break code, when its source is a word tag, emits something like `Temp  = (Data_Reg_Arry[((4)*2)+1]);`. That line references an undeclared variable. The other product lists already write `unsigned int Temp;` for this reason.

The fix has two parts. The 1303 branch gets an unconditional `Temp` declaration. For FL005, `Temp` goes inside the existing any-port-has-ASCII-driver block, next to `Val`, so a base with no ASCII driver still gets an empty body and no unused locals. I could have declared `Temp` for FL005 unconditionally, but that breaks the existing rule of not emitting unused locals. The same gap exists in the COM4-serial-port generator, which has its own copies of these branches and checks ports 1, 2, 3 and 5. It needs the matching edit and comment update, or one output still won't compile.

A test should set up products 1311 and 1303 with a port 1 IEC driver whose receive-after-break type is a word tag. It should run both generators and assert that the output contains both the `Temp` assignment and the `unsigned int Temp;` declaration.